CheckSimilarStyles in the UI style manager is supposed to clear out duplicate label styles, but it misses some. When a duplicate is removed, the entry right after it is never compared, so a run of neighbouring duplicates leaves some in the list. One call should remove every duplicate.

CheckSimilarStyles walks m_LabelStylesList with two forward loops, S for the outer one and i for the inner one. When an entry matches the style at S but has a different m_StyleName, it calls Remove on m_LabelStylesList[i]. That shifts every later entry down one slot, and the inner loop's i++ then skips the entry that moved into slot i. The comment in the method already admits the skip. There is a second problem: if i is below S, the removal also moves the outer item down, so S now points one past the style it was checking. Both removal branches behave the same way, so both need the same repair.

I'll keep the loop shape and correct the indices right after each removal. I decrement i so the shifted entry gets checked, and I decrement S only when i < S so the outer index stays on the same style. I'm not switching to a backward loop, because a pair is only removed when the names differ, and the two loops compare against each other. Changing the order of traversal could change which entry of a duplicate pair survives. Fixing the indices in place keeps that outcome as it is. S can't go below zero, since it is only decremented when some i below it was removed. I'll also rewrite the comment so it says that items after a removed one now get checked.

A test should build a list with three or more adjacent duplicates that have distinct names, and assert that one call leaves a single entry. It should also cover the case where the duplicate sits before S, to confirm the outer style is not skipped.